Finishing a level does not save anything, so a character's next level never becomes reachable and progress is lost. Completing a level should unlock the following one for the chosen character. Progress must never go backwards, and must never point beyond that character's five levels.

In the level-completed handler of LevelMangerScript, the code checks GameManager.Instance.charectorSeletion. The branch for selection 3 is empty, and then the code starts the iTween that moves levelCompletedDialog into place. Nothing writes progress. Level selection can now open levels 4 and 5, so the game needs a saved per-character value that says how far the player has reached. I want it keyed by selection, as "CURRENT_LEVEL" plus charectorSeletion, so each character advances on its own. Putting the write once before the dialog animation covers every character, and I don't have to fill in each per-character branch. It also saves progress even if the dialog's completion callback never fires.

The value I store is the larger of the saved value and currentlevel + 1, with the latter clamped to 5. Replaying an earlier level then never lowers progress, and finishing level 5 never records a sixth level. A missing key reads as 0, which works with the max. Tests should check that the key rises after a first completion, stays unchanged after replaying an old level, and stays at 5 after the last level. The level selection screen probably still needs checking to make sure it reads this same key when it unlocks buttons.